Unsupported Lucene query types, such as phrase, wildcard or prefix queries, are only logged today and then silently dropped, so searches using them return results as if the condition were absent. They should instead reach the log data source unchanged, as the log message already claims.

In the fallback branch that handles any query type not matched earlier, the code turns the query into a string and writes a STOPWATCH log entry. The Japanese message says the unsupported query is being passed to the log data source as it stands, but nothing is added to data. The condition is therefore lost, and no searcher applies it. The fix is to do what the message says: add a LuceneQuerySet built from queryString and the current occur to data[settings.LogIndex.TableName].

I am not trying to split these queries across other tables. The type is unknown, so sending the raw string only to the log table, whose searcher probably accepts Lucene syntax, is the smallest honest fix. Things I still need to check: whether a log-table entry is always present in data before this point, and whether the log searcher parses wildcard and phrase strings correctly. A test should send a phrase or wildcard query and confirm that the log table gets one set with the same string and the same occur value.